The timepoint report builders no longer resolve `Timepoint` cleanly: the bare name is now ambiguous or binds to something other than the model's timepoint. They should build again and clearly take the model's timepoint, with report output unchanged.

`TimepointDualDonorReportBuilder` lives in `ZALMERA.Reports`. It stores its timepoint in a `_timepoint` field and takes it through the constructor, both typed as plain `Timepoint`. That relies on `using ZALMERA.Model`. Another `Timepoint` symbol is probably now reachable from the reports namespace, so the simple name no longer binds to the model class. I'll qualify it as `Model.Timepoint` inside `ZALMERA`. This is shorter than the full name and more local than a per-file alias or a rename, which would ripple further. I still need to check that nothing like a `ZALMERA.Reports.Model` namespace could capture `Model`.

The same fix has to go into `TimepointSingleDonorReportBuilder` and the `TimepointSummaryBandBuilder` signatures. The single donor builder also drops `using ZALMERA.Logic` and calls `ReportNameGenerator` unqualified, so that name must still resolve there. While I'm in these files I'm removing unused usings in several report builders. The main check is a clean build. A test should confirm the builders still accept a model timepoint and that the single donor builder's display name is still made from the project id and the timepoint name.